The method that adds an entity to a selection set is misspelled as AddEntitiyToSelection, and the triangle swap and delete edit methods have a parameter misspelled bNoConfimation. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behavior.

AddEntitiyToSelection puts an entity into one of three selection sets: break lines, boundary, or other. Its own comment says adding an entity to one set removes it from the others and does not highlight it again if it is already in the target set. It is called from several selection loops with SEL_BRUCH, SEL_RAND and SEL_SONST, and one comment refers to it by name. I am renaming it to AddEntityToSelection. It looks private to the class, so the call sites and that comment are probably all the references. A project-wide search should still confirm that before I commit to a plain rename over a kept alias.

In the same pass I am fixing bNoConfimation to bNoConfirmation in iEdit_DreieckeTauschen, Edit_DreieckeTauschen and iEdit_DreieckeLoeschen, including where the wrapper passes it on. Parameter names matter to C# callers that use named arguments, so I still need to check for any. No test is needed beyond a clean build, since behavior stays exactly the same.